Across the NFS-e integrations, the code picks the homologation or production web-service client by comparing `_tipoAmbiente` against a bare `2`. A reader cannot tell what that number means without a comment. The check should name the homologation environment directly, with exactly the same behaviour as today.

Right now each service class, this Ginfes one included, branches with `if (_tipoAmbiente == 2)`. That branch uses the homologacao `ServiceGinfesImplService`, and every other value falls through to the producao client. Comments beside these checks keep restating that "2 means homologation", which shows the literal is hard to read. I want to compare against `(int)TipoAmbiente.Homologacao` instead, since the project already has a `TipoAmbiente` enum for this. The field stays an int, and the cast keeps the comparison type the same. I am not making the field itself an enum, because that would spread into constructors and callers for no behavioural gain.

This only holds if `TipoAmbiente.Homologacao` really has the value 2. I need to confirm that, because any other value would silently send homologation traffic to production. Values other than 2, including 0 or unexpected ones, must still go to production. The same substitution belongs in every provider: Betha, DSF, GovDigital, Abrasf, Fiorilli, SilTecnologia, FGMais and the other Ginfes classes. In FGMais, the cast on the returned array depends on the environment check in the send method, so both tests must change together and stay identical. A small test should pin that the enum member equals 2 and that a value of 2 selects the homologation path.